The panel display page needs live channel previews, but a channel tap's thumbnails can only be streamed by handing a raw WebSocket to the preview hub. A minimal-API route has no such socket to pass. The panel's channel previews should reach the page through an ordinary endpoint that still streams each tap's thumbnails.

Right now PreviewHub exposes ServeAsync(channel, tap, ws, ct). It needs a WebSocket that is already accepted, and it sends the latest snapshot first, then fans out new thumbnails. A minimal-API lambda can't easily accept the socket itself and return, so I want the hub to hand back an IResult. The new panel-display preview route can then just call hub.ServeWebSocket(null, n, tap). I'm putting the result in a small private SocketResult class. Its ExecuteAsync delegates to the existing Request.MapPreviewWebSocket helper and then executes whatever result that produces. That way the WebSocket handshake and rejection handling probably stay in one place rather than being duplicated.

The optional HttpContext lets a caller that already holds a context pin the result to it. When it is null, the context of the executing request is used. That is the normal case for this route. The panel route also needs registering in Program alongside the encoder MJPEG route. A test should connect a WebSocket client to /api/panel-display/preview/7/out and wait until the hub reports subscribers. It should then publish a JPEG and assert the socket receives the same bytes.